The tender-time countdown ticks faster than one second and refreshes more and more work each time the bond view is reloaded or reopened. Handlers pile up on the shared timer and stay after windows close. Each open view should refresh exactly once per tick.

Once both the tender time and the server's current time load, the code subscribes TimeCycle to readDataTimer.Tick, sets a one-second Interval and starts it. The timer is static, so every instance shares it. Each successful load adds another handler, and nothing ever removes one. Repeated loads make TimeCycle run several times per tick. Closed windows keep running TimeCycle and keep their view models alive through the delegate.

I considered making the timer per-instance, but other code probably relies on it being shared, so I am keeping it static and limiting each instance to one handler. Unsubscribing TimeCycle right before subscribing makes reloads idempotent. That works because delegates built from the same instance method compare equal. When Window is non-null, I also unsubscribe on its Closed event. If Window is null, no cleanup hook gets attached, so that case still needs a look. Reloads also attach another Closed lambda, but each one only removes a handler, so that is harmless. A test should load twice and check that TimeCycle fires once per tick, then close the window and check that it stops firing.